In the route selection menu, going backward from a city that sits right after a junction picks the wrong arrival route. The lookup searches the junction's previous cities, but route_id runs parallel to next_cities. Sibling branches then get tagged with a bad or default route id. It should find the correct route, the same as going forward.

Right now the backward branch sets route_id_root by looping over root.previous_cities[0].previous_cities and looking for root there. Then it reads route_id[i] at the index it found. But route_id runs parallel to the junction's next_cities, and the fan-out below also walks next_cities. The junction lists root among its next_cities, not its previous_cities, so the match usually never fires and route_id_root stays 0. If it does fire, the index belongs to a different list and can point at the wrong entry or run past the end of route_id.

The fix is to search next_cities, the same list the fan-out walks and route_id runs parallel to. I'll also replace the misleading comment. The same fix goes into the MainMenu backward branch. A test should build a junction with several next_cities that carry distinct route_ids and check that the route assigned when stepping back from a non-first branch matches that branch's own route_id.